The ToString override on the zip end-of-central-directory record spells out every field label as a hard-coded string literal. If a property is renamed, its label silently stops matching, and nothing catches the drift. The labels should stay tied to the actual property names so the debug output remains accurate through refactoring. The printed text should not change.

Today ToString builds its output from interpolated strings like {"NumOfThisDisk"}, where a plain string literal sits inside an interpolation hole. That has no purpose beyond producing the literal text. Because the label is just text, a rename of NumOfThisDisk, PositionStartCentralDir, OffsetStartCentralDirectory, Comment or any of the other properties leaves the old name behind in the output with no compiler error. Swapping each literal for nameof on the matching property fixes this. nameof is evaluated at compile time, so the result is character-for-character the same as now, and a rename either carries the label along or breaks the build.

I could also just write the labels directly into the string text. That drops the odd interpolation, but it still doesn't tie the labels to the properties. Since other files are probably getting the same cleanup, it's worth checking them for the same pattern. A test should build a record with known values and assert the exact ToString output, including the comma separators and the Comment at the end, so it pins down that the format is unchanged.